The loops that build connection entries from the TCP and UDP tables create a temporary IPAddress variable and then reuse it for the remote address. This adds clutter to a simple conversion. Each address should be turned into its string directly, with identical output, so the loops are easier to read.

Inside the TCP loop, each row declares a local IPAddress called tmpip from dwLocalAddr and then calls ToString on it into tlocaladdr. Later in the same loop, tmpip is reassigned from dwRemoteAddr to fill tremoteaddr. The UDP loop declares its own tmpip, but only for the local address. The variable holds nothing beyond the conversion, so it is pure noise. Its reuse across two different addresses also makes a reader check that nothing else depends on it in between.

I plan to build each string inline with new IPAddress(...).ToString() and drop tmpip from both loops. The same constructor is called with the same argument, so the strings come out the same. The port handling and the check on dwRemoteAddr == 0 stay as they are. I should confirm nothing later in either loop reads tmpip, since removing the declaration would then fail to compile. A test should pin down that the local and remote address strings for TCP and UDP rows match what the code produces today.